The font-name matching code no longer builds under the newer C# compiler/SDK. The `Reverse()` calls on the name arrays now resolve to an in-place span reverse that returns nothing, so they cannot be used in `foreach`. The code needs to build again, with its matching behaviour unchanged.

The matching logic walks the words of the font name (`sFN`) and of the list entry (`sFL`) from the last word backwards, via `sFN.Reverse()` and `sFL.Reverse()`. Both are arrays, since the code reads `sFN.Length`. Older compilers bound `.Reverse()` on an array to the LINQ extension, which returns a reversed sequence. With the newer language rules, an array converts implicitly to a span. `Reverse` then probably binds to the span extension, which reverses in place and returns void. The `foreach` stops compiling. If it did compile, it would mutate the arrays that the later comparisons and length checks depend on.

I am calling `Enumerable.Reverse(...)` explicitly instead of reversing a copy by hand or switching to reverse `for` loops. It keeps the lazy, non-mutating behaviour and leaves the loop bodies alone. The same pattern probably appears in other files and needs the same fix. A test should confirm that iteration is still last-word-first and that `sFN` and `sFL` keep their original order afterwards.